On the term plan screen, the "Kế hoạch: Tổng tiết" column and the "Còn lại" band are empty. There is no way to see how many periods a subject's plan holds in total, or how many are still unplaced in its weeks, either overall or by kind of period. Planners need these figures to know when a subject is fully scheduled. The total should weigh each kind of period as configured in the total-period choice, and count each kind once when nothing is chosen. Each remaining figure should be the planned periods minus those already placed in the subject's weeks.

Today Baocao_KehoachMon_Chitiet_new2 only forwards its arguments to Baocao_KehoachMon_Chitiet and returns that table as it is. It carries the planned periods per kind (Ly_thuyet, Thuc_hanh and the rest) but no total and nothing about what is left. The grid columns for the Kế hoạch total and the Còn lại band therefore have no data behind them.

I will add the figures in _new2, after the base table is built, and leave the shared report query alone. Other callers probably rely on that query's shape. Adding DataTable columns in code also makes it easy to apply the He_so weights from Plan_KeHoachMonLuaChonTongTiet. When that table has no rows, Tong_tiet is the plain sum of the ten kinds. When it has rows, only the listed kinds count, each multiplied by its He_so (1 if He_so is not numeric), and the result is rounded. Placed periods come from one grouped query over PLAN_KehoachMonChiTiet for the rows' ID_kh_mon values. Placed theory falls back to So_tiet when So_tiet_ly_thuyet is null. The placed total falls back to theory plus practice when So_tiet is null. Only theory and practice are summed per kind, so for the other kinds the remaining figure equals the planned one. A subject with no placed rows keeps its full plan as remaining. I still need to check how InList behaves when the base table has no rows, and whether the grid's field names match the new column names.

The test builds a class, a subject and a subject plan with Ly_thuyet 20 and Thuc_hanh 10. It places 8 periods (6 theory, 2 practice) in one week and 8 (all theory) in another. It then opens the term plan screen as admin and finds that subject's row. Assuming no total-period choice is configured, the expected display text is 30 for Tong_tiet and 14 for Tong_tiet_con_lai. Ly_thuyet_con_lai should be 6 and Thuc_hanh_con_lai should be 8. The rows are unequal on purpose, so that any mix-up between the total and the per-kind sums would show.

Cleanup runs in a Finally block, in dependency order: week rows, the subject plan, the subject, the class, then the term plan.